The Level2 DIY controller is hard to read and maintain. Locals carry generic names like `component`, `vector`, `vector2` and `num`, and one is misspelled (`filingArmature`). Magic numbers appear in hex (`0x18`, `0x11`, `0x12`) even though they are plain decimal index offsets. Event subscriptions are wrapped in explicit `new Action<UGUIDrag>(...)`, and there are redundant casts and single-use temporaries. I want this file cleaned up so the capsule, filling, brush and decoration logic reads clearly. Runtime behaviour must not change in any way: same tweens, same indices, same event wiring, same PlayerPrefs values.

The file works, but it reads like nobody ever named anything. In the capsule-confirm path the content RectTransform is called `component`. In the filling handler the tool's armature is also `component`, and the bowl armature is `filingArmature`. The brush handler uses `vector` and `vector2` for what are really relative move destinations. The decoration chooser keeps the parsed item number in `num`. None of these names say what the value is for, so the first job is to rename them to `content`, `fillingArmature`, `destination` and `index`.

The brush handler has two separate branches, and each one declares its own destination local. Because each sits in its own block scope, both can be called `destination` without a clash. The tool armature in the filling callback is used only once, so I'll chain `GetComponent<Bone2D.Armature>().PlayAnimationByIndex(4, ...)` directly and drop the temporary. The bowl armature has to stay a named local, because the nested delegates use it again for `PlayAnimationByIndex(1, ...)`. The same reasoning applies to the hand-tip position in the bowl-tool tween: it is read once, so I'll pass `this.filling.Find("pos").position` inline. That lookup still runs inside the same OnComplete callback, so its timing doesn't change.

The hex literals are index offsets. `0x18` is 24, `0x11` is 17 and `0x12` is 18, and I'll write them in decimal. The hat ranges then read as they are meant to: up to 10 maps to `tire1Slot`, 11 through 17 maps to `tire11Slot` with an offset of 11, and everything else maps to `tire21Slot` with an offset of 18. I'm deliberately leaving the bounds and conditions exactly as they are. The senior-capsule offset of 24 goes into PlayerPrefs under "DiyCapsuleKeep", so its value must not drift.

For events, `tool.drager.OnTweenOverAction -= new Action<UGUIDrag>(this.ShowSyrupTip)` and `-= this.ShowSyrupTip` compile to the same thing. Method-group conversion produces a delegate that compares equal, so unsubscribing still finds the right handler. The same holds for `ShowMouldTip`. I also considered caching these delegates in fields, but that would be a structural change with no benefit here. The `(float)` cast around `this.brushCount * 0.5f` is already a float expression, so it goes. The `(Vector3)` casts on `Vector3.one * 1.8f` and `Vector3.one * 0.86f` are already Vector3, so they go too.

Nothing else depends on these locals, since they are all scoped to their methods. I still need to check one thing: the wider anonymous-delegate nesting in the filling and brush handlers must not already have a variable named `destination`, `content` or `index` that would shadow or conflict with the new names. A compiler error would catch that anyway.

There is no behaviour to test beyond regression. A manual pass through Level2 should pin it down:
- choosing a normal capsule and a senior one, and checking that the stored index differs by 24;
- choosing hats numbered 10, 11, 17 and 18 to exercise each slot boundary;
- choosing tags 10 and 11, and a wrap;
- brushing twice, to confirm that the syrup and mould tips alternate correctly and that neither handler double-fires after a dip.